There are two problems in the free cash panel. After collecting the timer reward, the countdown restart is lost if the game restarts while the panel is still open, so the timer no longer counts down correctly. Also, each rewarded video should credit exactly once, even after an earlier video was closed early.

When the timer reward is collected, the panel sets canCollectReward to false and writes the full TimeInSecondsToRewardAfter into "RewardTimer". The matching "LastGameTime" timestamp is written only when the main panel closes. If the app restarts with the panel open, the stored timestamp is stale, probably an hour old in the case I'm testing. The elapsed time then eats into the fresh interval. I'll write "LastGameTime" as DateTime.Now.ToBinary() right beside the timer so the two are always saved together. I'm choosing this over adding another save on close, because that hook may never run. A test should collect the reward with a stale timestamp, reload the scene, and expect the countdown to read close to the full interval.

On the video path, VideoRewardCallBack is added on every tap of the video button that gets past the early return. If a video closes early, or the callback never unhooks itself, a later tap adds the handler a second time and the reward is credited twice. Removing the handler before adding it keeps exactly one subscription whatever happened on earlier taps. The inventory WatchVideo gets the same guard. The test should count callbacks across a video closed early, then a normal watch, and check that each watch credits only once.